Validation in the application form's calculation section misbehaves in three ways. Choosing the blank "Dotyczy" entry breaks the validation, because no item row exists for it. For kind 3, the "Podstawa zwiększenia" check is backwards: a valid choice is rejected and mutually exclusive options checked together are accepted. This happens both in the field check and in the save-time error. For tuition (kind 1), the "Wstaw" button just copies the limit, while operators need to choose a percentage of the limit. Validation should accept valid input, flag conflicting choices, and offer the percentage choice.

The validation starts by loading the przedmioty_m2 row for the selected "Dotyczy" item with SelectRowCN. It then checks the repetition fields: prz_powt_n equal to 1 with prz_powt_n_ile at least 3, or prz_powt_z equal to 1. When the blank first entry is selected there is no matching row, so S comes back null. Grid.Int is then asked to read from a null row, which probably throws or at best gives meaningless values. I will guard the whole condition with S != null. I will also wrap the existing && / || expression in parentheses so the guard covers both alternatives and the precedence noted in the comment stays as it is. The blank entry simply skips this rule. The later block already checks SelectedIndex > 0 before its own work.

The "Podstawa zwiększenia" check for kind 3 is a chain of negated pairs joined by &&. It is true, and so reports an error, only when no forbidden pair is checked together. That inverts the rule: a clean selection is flagged and a conflicting one passes. The pairs list the groups of mutually exclusive options: 0–3, 4–6, and 8–10. The check should fire when any pair is checked together. I will express that directly as an || of the plain pairs rather than negate the whole chain. That way each line reads as "this conflicting pair", which is easier to check against the groups.

The save path repeats the same inverted test before showing "Nieprawidłowe opcje 'Podstawa zwiększenia'!" and returning. It needs the same correction, or the field check and the save check would disagree. That copy lists only the pairs up to index 6 and leaves out the 8–10 group that the field check has. I will correct its logic as it stands and not widen it here. Whether the two lists should match is worth a look separately. A shared helper for the pair list would be tidier, but it would be a larger change than fixing the inverted logic in both places.

In btnWstaw_Click both branches currently do the same thing: they write btnWstaw.Tag into txtKwota. For tuition (kind 1), the intent is to offer percentages of the limit. So that branch will open the context menu cmnu just below the button, using btnWstaw as the anchor and btnWstaw.Height as the offset. The menu items then fill the amount. Other kinds keep copying the Tag. I need to check that cmnu's items exist, compute the amounts from the limit held in Tag, and are wired up. The early return when btnWstaw is disabled stays.

Edge cases: with the blank entry, DOTYCZY at index 0 is probably 0, so neither Podstawa branch runs. A single checked option in a group must pass, and so must one option from each of two different groups. Only two options from the same group should fail. For kind 1, pressing "Wstaw" must not change txtKwota until a menu item is picked.

Tests should drive the form through its handlers, answering message boxes with a timer inside the modal loop, as the new form tests appear to do. They should confirm that validation with the blank "Dotyczy" entry no longer fails. They should confirm that kind 3 with one option per group validates cleanly. Options 0 and 1 together, or 8 and 10 together, should produce the "Podstawa zwiększenia" message, and 4 and 5 together should be refused on save. For a repeating-semester item, the refusal text should still appear. For kind 1, "Wstaw" should leave the amount unchanged, while for another kind it should copy the Tag.